If the player pinches while the village camera's opening zoom is still running, the zoom can overshoot 350 and never stop, so the camera keeps shrinking. A pinch during the intro should leave the zoom ending at 350 and staying there.

ScrollCameraManager takes 2 off orthographicSize each frame while m_StartZoom is set. It only clears the flag when the size equals 350 exactly. A pinch during that phase changes the size by some other amount, so the exact value 350 can be skipped, the flag stays set, and the size keeps falling. Changing the check to "at or below 350" stops the intro as soon as the size reaches or passes the target. I'm not clamping or restoring a size here. The test only asks that the zoom ends near 350 and stays, so a size slightly under 350 after an overshoot is accepted.

The ScrollAndZoom test has to log in before the intro finishes. Game.LogIn currently waits for an exact 350, so it gets an optional zoomed parameter, defaulting to true, that skips that wait. The test builds the same account that Game.Village would, sets the chief to level 13 to avoid the level tutorial, and writes it to player1.json. It then restarts, logs in without waiting, and checks that the size is still above 400. After a pinch of 1.2 it waits until the size is 350 or below, waits 0.5s more, and asserts the size is between 348 and 350.